When a skin file writes the input box element as self-closing (for example `<inputbox height='120' .../>`), every skin defined after it is silently lost, and lookups such as "listitem" or "toolbar" come back missing. A self-closing element should end its own skin and parsing should carry on.

The skin loader in Renderer.Controls that scans for child elements named "button_…" reads the element's attributes and then goes straight into a `while (reader.Read())` loop until it finds its end. That works for `<inputbox ...></inputbox>`, but a self-closing element has no end tag. The loop therefore runs on through the following siblings and probably swallows them, so `listitem`, `combo` and `toolbar` never reach the outer parser. I am inferring that this loader handles the input box from the test data, so that still needs a look.

The fix is to return before the loop when the element is empty. The attribute reads probably leave the reader on an attribute node, where `IsEmptyElement` is not meaningful, so I call `reader.MoveToElement()` first and then check `reader.IsEmptyElement`. Returning true keeps the attribute values already read as a successful load. Other loaders that read children may have the same flaw and need a look. In the test I switch the sample to a self-closing `inputbox` and assert that `skins["listitem"]` is a `TouchIconicLabelSkin` and `skins["toolbar"]` is a `ToolbarBaseSkin`. That pins down that parsing continues past the empty element.